The mod's UManager helpers are spread across several source files, but the project does not compile as one class: the declarations disagree and some members are defined more than once. I want the whole class to build cleanly as a single type without changing any runtime behaviour.

In this file UManager is declared as a plain `public static class`, while other files already declare `public static partial class UManager` in the same Dalnoria namespace. C# rejects that mix: every part has to carry `partial`. This file also declares the public static string field 注释, and so do other parts of the class. Once the parts merge, that is a duplicate member, and the same likely applies to other stray fields such as 骷髅兵. The fix is to mark this declaration `partial` and drop the duplicated 注释 field. Renaming the field in each part would keep fields that appear to serve no purpose.

While I'm here, I'll remove the `using` directives for BepInEx.Configuration, Landfall.TABS.GameMode and UnityEngine.SceneManagement, because nothing in this part appears to use them. I still need to check that no code reads 注释 and that at most one declaration of it survives. A clean build is the real test, and the projectile-matching logic should behave exactly as before.